When the custom process step in the SAP integration job fails, its outcome is recorded only in a local result section. That section is discarded, so the per-object results still look successful. As a result, objects can be checked in even though the custom processing did not complete. A failed custom process should be reflected in every object's own result data, so no object in the package is checked in after such a failure.

Today `CustomProcessExecute` builds a fresh `RsecDefault` as `new ResultSec_cls("", "0", "UNK", false)`. Whatever the try block records about the custom process goes into that throwaway object. The caller's `RSec_CustomJobExecuteRes_p` is never touched, and nothing propagates to the objects. After the method re-reads `JobDataObjectsPackage_Obj_pr` from the JobData3Temp xml, each object's `ProcessData_Obj.ResGroups.Default` carries no trace of the failure. Later check-in logic probably looks at those per-object sections, so it proceeds. I could patch the caller to inspect the local result, but making `RsecDefault` an alias for the passed-in section is simpler. The caller then sees the real outcome, and I can reuse that same object as the source for per-object copies.

After the package is reloaded from xml, if `RsecDefault.ResOk` is false, I walk `ObjectDataSet_Obj.Values`. For each object I fetch its matching section with `ResSecGet(RsecDefault)` and apply `CopyResultData`. The copy has to happen after the reload, or the xml read would overwrite it. On success nothing is copied, so per-object results from the process stay as they are. I still need to check that `ResSecGet` creates or finds the section for every object rather than returning null. A test should force the custom process to fail and assert that every object's default section reports not-OK and that no check-in happens. The success path should leave objects untouched.